The stream-group and output-list command classes (DeleteStreamGroupCommand and its siblings) probably keep the library from building, because they seem to lack members their command base requires. They should compile and be plainly marked as unable to run until real behaviour exists.

Right now DeleteStreamGroupCommand has only a constructor that passes cmd and the name "DeleteStreamGroup" to CommandBase<DeleteStreamGroupRelay>. Its summary claims that all the building happens in that base constructor. CommandBase probably declares ExCommand(MDHttpResponse) and GenerationJsonString(params object[]) as abstract, which would leave this class incomplete. I can't write real versions because I don't know the request JSON or how to parse a DeleteStreamGroupRelay. Returning null or an empty string would let a caller continue with bad data, so both overrides throw NotSupportedException, and I add using System for it.

AddStreamGroupCommand, GetListOutputCommand and GetListStreamGroupCommand need the same overrides. I'll rewrite their summaries to say they hold only CommandName and Cmd. Any caller that runs these commands will now get an exception, so I still need to check who invokes them. A test should check that the constructor keeps the command name and that ExCommand throws NotSupportedException.